The city scene and the battlefield scene each build their ground by hand: a "Land" object with an 8000 × 1 × 8000 box collider and a Land component. Guide agents and their step lists are also wired up the same way in several places. I want each of these defined once, so the scenes cannot drift apart when one copy is edited.

Today both scene builders repeat the same three steps. They create a GameObject named "Land", give it a BoxCollider of size 8000, 1, 8000, and attach Land through Add<Land>. I will move those steps into a static, parameterless Ground() in the shared builder class, next to Alerts. Each scene then calls Ground() under its own comment, because the city and the battlefield use the land for different things. The ground behaves the same in both scenes, so the method needs no size or name parameters.

The guide helpers build GuideStepInfo inline in two places. I will send both GuideSteps overloads through one single-step builder, GuideStep(group, step), so a step is made in one place. The callers in the nest and the carriage will use GuideAgent(object, group, step) and set ObjectType on the controller it returns. I still need to check that GuideStep and GuideAgent exist with those signatures. The nest used Add<GuideAgentController> but the carriage called AddComponent directly. If Add does more than AddComponent, the carriage's behaviour changes, so that needs a look. A test should check that each scene ends up with one "Land" object that has a Land component and a collider of size 8000, 1, 8000. It should also check that each agent's Ids still hold the right group and step.